The lootbox-related UI code is littered with throwaway locals that add nothing: generic names like `val`, `num`, `array`, `flag`, and temporaries read once. The menu's progress-bar update should set the slider value directly so the code reads cleanly, with no change in behaviour.

In MainMenuGui the lootbox refresh computes the ratio of `LootboxPoints()` to `PointsRequiredForLootbox()` into a local `val`, then assigns it to `progressValue.value` on the next line. The local is used nowhere else. So I'll inline the expression into the assignment. The `(float)` cast has to stay on the numerator so the division is floating-point and not integer. The rest of the block stays as it is: `UpdateLootbox`, the two text fields, and the cached previous values.

This is part of a broader tidy-up across the lootbox GUI classes and GuiController. In places where a value is used more than once, such as the objective panel's `progress`, keeping a local with a clearer name beats inlining, because inlining would call the controller twice. Here there is one use, so inlining is the simpler choice. Nothing should change at runtime. A check only needs to confirm that the slider still shows the same fraction.